Several test classes each carry their own copies of the same helpers: starting a named background worker thread, waiting for log-parser turns, and reading a single database value. The copies have already drifted, since some create the logs folder and some don't. One shared version in the common test-data helper is wanted so every worker test behaves the same.

Today WorkerTests has a private Start that creates the logs folder under TestData.Folder before starting a named background thread. The commands test class has a similar Start but relies on its setup creating that folder. The parser test class builds its threads inline. Both of the latter carry identical Turns loops over parser.lastRunTime and identical Value helpers over db.getResults. The thread name matters because it decides the worker's log file, the way frmMain names its threads. So the logs directory has to exist before any thread starts. Putting that in the shared starter lets the setups drop their own Directory.CreateDirectory calls.

I'll add static StartThread, Turns and Value to TestData. Turns and Value become static, so they take the parser and the DatabaseAccess as arguments. Value still returns "" when there is no row, and global still picks globalCon. The TestData file needs System.Data and System.Threading, and Turns writes out System.DateTime. Call sites in all three classes switch over. The existing tests should still pass unchanged, which pins down that the behavior stays the same.